In scene scripts, `object NAME ... tag T` accepts only a one-word tag. A tag with spaces fails with "unknown word" on its second word. Unity tags, like object names, may contain spaces, so scripts should accept multi-word tags the same way they accept names.

Right now `NewObject` walks the words after the name and switches on each keyword. For `tag`, it takes exactly one word, `w[i++]`. With a tag like "Player Two", the tag becomes "Player", and "Two" then reaches the default case and throws "unknown word Two". Object names with spaces, such as "trans Golgi network", are probably already gathered by reading until a word in `Keywords`. I want tags to work the same way, so both follow one rule and a script writer has nothing new to learn.

So the `tag` case should collect words until the end of the line or the next keyword, and join them with single spaces. The limits are the same as for names. A tag word that is itself a keyword ("at", "layer", "trigger" and so on) ends the tag. A bare `tag` at the end of a line gives an empty tag rather than an error. I should check that no other case in the switch declares a local with the same name as the new index variable. I'll also update the comment so it says that NAME and T may both contain spaces.

A test should pin three things. First, a multi-word tag followed by another option, such as `trigger`, gives the joined tag and still applies that option. Second, a single-word tag works as before. Third, a tag at the very end of the line is read correctly.